The medical devices meter parser still uses the old node vocabulary (Facility, SwitchableGroup, RouteFuse, MeasurementPoint and so on). It does not know the node types that memory trees now carry, such as Customer, Installation, Machine, DistributionCabinet, RCD, MedicalDevice, TestSequence, Property, Plane and Room. Parsing a current medical-device tree therefore fails or produces the wrong models. The parser should map every current node type to its matching EasyTransfer service model. It should complete test sequences through the measurement manager and keep them as leaves, in line with the installation and location parsers, so medical-device exports work again.

Today `MedicalDevicesMeterParser.GetEasyTransferModels` builds its dictionary from the old node types: Facility, SwitchableGroup, RouteFuse, the chargers, filestats, lights, diodes, Part, ElectricalCanal, Craftman, Location, MeasurementPoint and Device. They point at the old model names, such as Building, LineFuse and MeasurementPoint. `ParseElectricalNode` reads `_easyTransferModels[node.NodeType]` directly, so any node whose type is not a key throws. The class comment even admits that ElectricalValueCombination is left out for exactly that reason. With trees now built from Customer, Installation, Machine, RCD, MedicalDevice, TestSequence and the rest, almost every node would miss the lookup.

The measurement branch is also stale. Only a MeasurementPoint goes to `_measurementNodeManager.CompleteTreeNode`, and only a MeasurementPoint has its children suppressed. In the current structure, the node that holds measurement results is the TestSequence. It should be completed by the measurement manager and treated as a leaf. Everything else should still go through `_electricalTreeNodeManager`. The location parser I am updating alongside uses the same TestSequence leaf rule, so the two walks will agree.

There is a quieter problem as well. `ParseElectricalNode` here is declared without `override`, so it hides the base method instead of replacing it. Any call made through the base parser's own walk, or through a base-typed reference, probably lands in the base implementation and never reaches this class's logic. I'll mark it `override` so the medical variant's tree walk is the one actually used, and so the recursive call for each child dispatches back into it. I'm choosing this over widening the base implementation with a medical special case, because the subclass already exists precisely to own this behaviour. The class summary should then describe what the class really does, which is completing test sequences through the measurement manager in its own walk, and stop warning about a missing map entry.

For the new map, I'm following the same naming the installation and location parsers are moving to. Customer maps to EasyTransferCustomerServiceModel, Installation to EasyTransferElectricalUnitServiceModel, and so on through RCD, RCBO, RCM, IMD, Circuit, EpBusBar, EpConductor, Ground, ElectricalEquipment and MeasuringPoint. Device maps to EasyTransferDeviceUnderTest and MedicalDevice to EasyTransferMedicalDeviceUnderTest. TestSequence maps to EasyTransferComplexMeasurementToReplace. The location types Property, Building, Plane and Room get their own property, building, floor and room models. The map is still a plain indexer lookup, so a node type left out of it will still throw. I should check the full NodeType enum against this list rather than assume it is complete.

Edge cases stay as they are. When `GetContainingTagToAddChildNode` finds no container for a child type, it returns null and that child and its subtree are dropped. A TestSequence never receives children even if its completed element has a container tag. `RemoveNullAtribute` is still only applied when a child is actually added. The `_electricalTreeContainingNodeNames` table defines which parents accept children. It is being rekeyed to Customer, Device, Installation, DistributionCabinet, Property, Building, Plane, Room and MedicalDevice, and still needs a look to make sure every parent I expect under a medical device has an entry.

A test should build a tree along the lines of Customer, Installation, Room, MedicalDevice, TestSequence, with a stray child under the TestSequence. It should check that each level gets the expected service model and that the TestSequence is completed by the measurement manager. It should also check that the stray child does not appear in the output. A second test should call `ParseElectricalNode` through a base-typed reference and confirm that the medical override runs.